Several test classes each keep their own private copy of the same setup code: creating a product, posting a purchase for it, and entering the automated-test database context. One class even reaches that context through reflection. The copies have already drifted apart in signature and details, so a change to how products or purchases are saved means editing every test class separately. I want these tests to share one set of setup helpers, with the same behaviour and the same assertions as before, so that fixture code lives in one place and stays consistent across the suite.

This test class defines two private helpers. NewProduct saves a product with a given internal code, purchase price 10 and retail 20. ProductWithPostedPurchase builds on it: it creates a purchase document in warehouse 1, opens a draft session, adds one item (quantity 5, unit cost 10, retail 20) and posts the session. The anomaly test calls it for "50001" and "50002", then forces purchase_price to 25000 and 1000 directly in SQL. The extreme-stock test only needs bare products. The cloud-sync tests keep their own NewProduct with a fixed code "20001". ReportTests reflects into Database to call UseAutomatedTestDatabaseForCurrentContext. That is three copies of the same idea with different shapes.

DashboardTests is the natural home because it already does this kind of setup. I'll have it provide NewProduct(code, purchasePrice, retailPrice), PostPurchase(productId, quantity, unitCost) and AutomatedTestContext(). I'll check that they are public static and behave the way these callers expect. Here I import them with a using static directive so the call sites stay short. In the other files I call them through the class name. I prefer small composable helpers over moving ProductWithPostedPurchase across as-is. Separating "make a product" from "post a purchase for it" lets the stock tests skip the purchase and lets report tests post with other quantities.

What has to match is the data the assertions depend on. The anomaly test relies on each product having a posted purchase (5 at cost 10) and a purchase price it then overwrites. So I pass 10 and 20 for the prices and post 5 at 10, exactly as before. The shared helper probably names products or numbers documents differently from "Товар " + code and "P-" + code. That only matters if an assertion reads those strings, and I'll check that none here do. Posting purchases still has to happen inside the automated-test database context. This test already opens that context around its calls, and the report tests switch to the shared accessor instead of reflection. The cloud-sync tests keep the code "20001" so the pending-sync counts behave as before. The private helpers and the now-unused System.Reflection import in ReportTests can then go.

No production behaviour changes, so no new test is needed. The existing ones must still pass unchanged. That means the anomaly test still flags 25000 but not 1000 (the 1000 boundary stays non-anomalous), the extreme-stock test still caps the same products, and the report and sync tests still see their expected totals and pending counts.